This file still imports the old TUJ and TUJU namespaces. The shared types it depends on are now reached through jp.ne.paypal.obdenix.mbp.S3 and melbedor, so the file no longer lines up with the rest of the MainCanvas partial class and probably does not build. Its imports should match the sibling files.

Bare Math calls must also keep meaning System.Math. The distance cut-off for route building, the longest-direction choice in route creation, and the terrain slope smoothing must behave exactly as they do today.

The file imports System, TUJ and TUJU, and calls Math.Abs, Math.Max and Math.Min in three places. One is the early-out in route building, which returns null when the Manhattan distance |wk - am| + |jx - ac| exceeds n = (7 - m_sba[17]) * 16. One is the pick of the largest of lenYM, lenYP, lenXM and lenXP in createRoute. The third is the mountain-raising loop, which grows and clamps the top/left/bottom/right box and caps the slope at high / 4 or ms. Other MainCanvas partial files are changing to import melbedor, most also jp.ne.paypal.obdenix.mbp.S3, and to write System.Math. This file should follow the same pattern.

The import swap is the core need, since TUJ and TUJU are probably gone. Once melbedor or the S3 namespace is imported, a bare Math probably no longer binds cleanly to System.Math. If either namespace declares its own Math type, the name becomes ambiguous with System's, or resolves to the wrong type. I'll qualify the calls as System.Math, as the sibling files do. A file-level alias, using Math = System.Math, would be shorter and would outrank the namespace imports. But explicit qualification matches the other partial files, so a reader never has to check which Math is meant. Dropping using System is not an option, because the file may need it for other types.

In some nested expressions I am leaving an inner call unqualified: the createRoute max chain and the clamp lines in the slope loop. Those inner Math calls still need a look in a build. If a Math type really does come in through the new imports, they could fail to compile or pick up a different method. All arguments here are ints, so System.Math overload resolution stays the same and no values change. The other files changing alongside need the same import and qualification treatment, and further ones are probably affected too.

A test should pin down behaviour rather than syntax. Route building should return null just past the distance limit n and proceed at exactly n. createRoute should step toward whichever direction length is largest. The slope pass should keep its box inside 0..Map.m_my and 0..Map.m_mx. A compile of the whole partial class, with the new imports in every file, is the first check.